Importing product media fails when a staged media item carries a sort order larger than the media list being built. Currently this happens when an existing image is restaged at a later position next to a new one. Such media should be placed last rather than breaking the import, while new media still take their staged positions.

When media are mapped onto a catalog product, each item with a non-null SortOrder is written into sortArray at index SortOrder. If the staged order is at or beyond the array length, that write goes out of range. The test scenario shows this. chair-front.jpg is imported at order 0. Then chair-side.jpg is staged at 0 and chair-front.jpg at 1. Under the current code, the second run is expected to fail. I will confirm the exact cause when I look at how sortArray is sized.

The smallest fix is to clamp the index with Math.Min against sortArray.Length - 1, so an overshooting item lands in the last slot. I still need to check what happens if two items clamp to the same slot, or if one collides with an item already placed there. The SortOrder property itself keeps the staged value, so only the placement is clamped. The test should run two imports and assert that both runs count as processed. It should also check that side is image/gallery at 0 and front is default at 1.